When a GPS data file is loaded, the progress bar and status text for reading and converting the position records do not show up on the application's main window. The code points at a form reference and a label name that do not match the main MDI parent window the user actually sees. Reading the records and converting coordinates from lat/lon to UTM should drive the save progress bar and status label on that main window, so the user can see the work moving during a long load.

Right now this routine sets up `My.Forms.MainWindow.pbSave`. It sets Minimum to 0, Maximum to `EncoderState.Int07` and Value to 0, and makes the bar visible. It also shows `ProgressLabel` and fills it with `StatusMessages.Value2` after decoding status string 78220. In the record-reading loop it sets `pbSave.Value = I` for each record. When both `AppSettings3.SampleCount` and `DataIndexValue` are non-zero, it resets the bar to 0, shows the second status message (78235), and steps the bar again through `I = 1 To Int07 - 2` during conversion. The window the user works in is `MDIParent1`, and its status label is `lblPS`. So `MainWindow`/`ProgressLabel` probably resolve to the wrong form, or to nothing at all, and the progress never appears where it should.

I'll point every reference in this routine at `My.Forms.MDIParent1.pbSave` and `My.Forms.MDIParent1.lblPS`, and change nothing else. I could put an alias or forwarding property named `MainWindow` on the form instead, but that keeps two names for one window. The code that draws GPS markers, the ICS calibration loader and the binary loader are being moved to `MDIParent1` at the same time, with `PrBar`, `SampleAmount`, `MaxAmount` and `lblPS`. One consistent target is simpler than an alias.

None of the bounds change. Maximum stays `Int07` and the conversion loop's largest value, `Int07 - 2`, fits under it. The early exit for records that run past `LOF(fd)` is untouched. This routine does not hide the bar or label. The GPS-marker routine does that later through `MDIParent1.lblPS.Visible = False` and `pbSave.Visible = False`, so both ends now talk to the same controls. Any other use of `MainWindow` or `ProgressLabel` still needs a search. A test should load a file with GPS data and check three things: the bar and label appear on `MDIParent1`, the label shows the read message and then the conversion message, and both are hidden at the end.